Three payroll screens reached from the Payroll menu have no end-to-end test: the overtime percent screen, the social security screen and the second salary search. A change to any of them can break the flow a payroll clerk relies on without anyone noticing. These flows need to be pinned down. Overtime percent refuses to update without a percent, applies a typed percent to employee seven, and reports the save result. Social security pulls in the employee's social amount and confirms the save. Salary search lists employee seven, and its edit button opens his salary setting.

The Hr test class already drives screens through the menu with OpenFromMenu, waits with UiThread.RunUntilIdle, and reads popups and ShownMessages. The earlier tests in it assert on combo contents, for example the one that expects sp1cmbComIdCase to hold only id 3. The Payroll screens pgOverTimePercent, pgSocialSecurity and pgSalarySearch2 have no such coverage. I want one test per screen, using the same fixture data as the neighbouring tests, where employee seven is سامي.

For overtime percent, the grid dg1 is bound to HrEmployees, and I read OT_Percent straight from its ItemsSource on the UI thread. The starting state should be a single row with 0. I click btnUpdatePercents with the percent box empty and expect exactly one popup, RENVAREXMessages.Determin_The_Percents. Then I close the child windows so the popup doesn't linger into the next step. I type 25 into txtPercent, click update again, and expect the row to read 25. Last I clear ShownMessages, click btnSave, and expect the popup "OK". I expect that text to be the answer the save call, UpdateEmp_OT_Percents, gives back in this fixture, though I should check that against the stubbed service. Asserting on the data in the grid, not on cell text, keeps the test independent of column bindings.

For social security, I click btnGetFromEmpWBasic. The grid should then hold a single PrSocialSecurity_O row. I format it as Emp_Num plus Social_Amount and expect "7 500". Saving should end with "MessageBox: save OK" as the last logged message. I check only the last entry because the confirmation prompt may also log before it.

The salary search is the awkward one. Its dg1 is a myDataGrid whose ItemsSource is an AsyncVirtualizingCollection. So I read the rows by indexing "EMP_NAME" and expect only سامي. To press edit I select row 0 and find the button inside the first column's cell content via GetCellContent on the selected item. I do that rather than looking for a named button, since template columns don't give the button a stable name I can search for. The edit should open pgSalarySetting in a new floating window. I reach the FloatingWindowHost through MainMenuApp.Part on the MainPage root visual and check that its last window contains exactly one pgSalarySetting. Checking only the last window avoids counting screens that earlier tests left open.

There are edge cases. The cell content only exists once the row is realised, which is why I set SelectedIndex before reaching into the column. Every wait uses the same 30-second idle bound as the rest of the class, and I assert that it returned true so a hang fails loudly. I clear ShownMessages right before each save so earlier prompts can't satisfy the assertion.

Other test classes are gaining similar coverage at the same time. Some screen definitions are also getting bindings on their grid text columns, which those tests probably need. Before relying on them, I still need to check that the payroll screens' grids and buttons carry the names dg1, txtPercent, btnUpdatePercents, btnSave and btnGetFromEmpWBasic.